The `OnVisual` override on the progress bar names its drawing parameter `c`. The single letter makes the drawing calls hard to follow when reading or reviewing the method. I want the parameter to have a descriptive name, and how the bar draws must stay exactly the same.

`OnVisual` takes a `DrawHelper` called `c`. It uses it for the size and for both calls. First it draws a gray rounded track over the full `Width` and `Height` with a corner radius of `Height / 2`. Then it computes `Width * Progress / 100f` and draws a red rounded fill, its width clamped to between 0 and `Width`. With `c` repeated across the long `FillRoundRect` argument lists, it is hard to tell which values are the helper's dimensions. Renaming the parameter to `drawHelper`, after its type, makes every use clear without adding a local or changing what the method does.

This is purely a rename. The parameter name is local to the override, so callers and the base signature are not affected. The clamp, radius and colors all stay the same. I also leave the missing space before `drawHelper.Height` in the second call as it is, to keep this a pure rename. No new test is needed. Any existing rendering check, such as Progress 30 at Width 200 giving a red fill of 60, should still pass unchanged.